The form has two overloads both named SPO2Number_Click. One handles MouseDown for every control on the form, which makes it confusing to tell which handler gets wired where. The shared mouse-down handler should get a clear name that matches its job, with behaviour unchanged.

Right now the constructor loops over this.Controls and attaches SPO2Number_Click to each control's MouseDown. That handler takes MouseEventArgs and checks for the left button. Form2_MouseDown forwards to it. A second SPO2Number_Click with plain EventArgs sits right below it. The two compile only because their signatures differ, so anyone reading the wiring has to work out which overload applies. The name also suggests it serves only the SpO2 number, when it actually serves every control on the tile.

I will rename the MouseEventArgs version to Tile_MouseDown and update its two callers, the foreach loop and Form2_MouseDown. I am leaving the EventArgs SPO2Number_Click alone. It is probably referenced from the designer, and renaming it would mean touching that file too. I still need to check that nothing else, such as designer wiring, uses the MouseEventArgs overload by name. A quick manual check that left-clicks on child controls and on the form still reach the same logic is enough.